The printed snow-load calculation sheets show the wrong coefficient in the drift-height formula. Wherever the report writes out the expanded expression, including the "Min (...)" forms, it shows "0.75 * 1.4 * ((...". The coefficient should be 1.55. Reviewers compare each step of the printed substitution against the result. A mismatched constant makes the report look wrong, or it hides a real discrepancy. The printed text should show 1.55 in every case where this expression appears, so the sheets agree with the intended formula.

The report drawing code builds each substituted formula line with newG.DrawString. It concatenates a literal prefix with formatted model values: Snow.Pg to one decimal, then a length, then Building.W2 to two decimals, with the exponents 0.74, 0.7 and 1.7 written inline. The prefix that opens the expression hardcodes "1.4" as the second factor after 0.75. I find this prefix in four places, each with a different length term. Two are wrapped in "Min (", using Building.Ll and Building.Llow. Two are plain, using Building.L and the larger of Building.Lleft and Building.Lright. The cause is just a stale literal in these display strings.

The fix is to change "1.4" to "1.55" in each of the four prefixes and leave everything else alone: the "Min (" wrapping, the formatting specifiers, and the draw positions. I considered pulling the coefficient into a shared constant used by both the calculation and the drawing. That would be a larger refactor across code I have not checked. A direct literal edit matches how the surrounding strings are written. Before finishing, I need to check the code that actually computes the drift height. If it still uses 1.4, the printed text will now disagree with the number it reports, and that code must change as well. I also need to search the file for any other "0.75 * 1.4" occurrences, for example other roof configurations or a non-italic variant, so none are missed.

A test, or at least a manual check of a rendered report, should confirm three things for each of the four roof cases. The drawn string contains "0.75 * 1.55 * ((". The substituted values still appear with their original formatting. The final printed result matches a hand calculation using 1.55.